The base activity that every screen inherits no longer builds against the rest of the app. The controller's result codes have been renamed, the result passed back to the calling activity is not the type Android expects, and two namespaces it imports are probably gone. The new trip delivery screens, such as delivery processing, vehicle selection and material selection, also need a common way to wire a burger menu and to draw divider lines in its menu. Without that, each screen repeats the same fragile setup. The screens should build, behave as before, and share one menu setup.

The base activity reacts to a controller result in one branch chain. Success finishes with ActionSucceeded. ABORT finishes with ActionAborted. RESULT finishes with the code carried in Data. SHOWERRORMESSAGE and SHOWERROR both rumble and show an OK popup; the first takes Data as string and the second uses Convert.ToString. SHOWREQUEST asks a question, and HANDLED does nothing. The controller's enum probably now uses the names Cancel, FinishWithResult, ShowError, ShowMessage, ShowQuestion and DoNothing, because the new screens already use names like actionResultCode.Cancel and FinishWithResult. I will map each old name to its new one and leave every branch body as it is. ShowError keeps the `as string` conversion and ShowMessage keeps Convert.ToString. The comment explaining that difference still applies, and the FinishWithResult branch still throws if Data is not an actionResultCode.

Finish(actionResultCode) builds an intent and calls SetResult with the code itself. SetResult wants an Android Result, so I will cast it explicitly. The numeric value does not change, so callers switching on the request result see the same codes. The using directives for Droid.Actions and Droid.Resources seem to point at namespaces that no longer exist or are no longer needed, and I will drop them. Before I do, I still need to confirm that nothing else in the file depends on them.

For the menu, each screen currently looks up its toolbar, its DrawerLayout and its NavigationView by hand and hooks the events itself. I want one virtual InitializeBurgerMenu that takes three resource ids and an optional menu dictionary. Screens list the ids in different orders, so I will not trust position. I will look up each id and sort the views by type. The DrawerLayout goes into burgerMenu, the NavigationView into navigationView, and the first other non-null view becomes the opener. If no NavigationView turns up, the method returns early and wires nothing.

Otherwise it subscribes NavigationView_NavigationItemSelected, and it calls LoadNavigationView only when menuItems is given, so a screen's XML menu stays in place by default. The opener is hooked only when a drawer exists. The framework Toolbar and the support v7 Toolbar use NavigationOnClick, and any other view, typically a button, uses Click. All three routes lead to the existing ToolBar_NavigationOnClick. I keep the method virtual so a screen can override the whole setup.

I will also add a one-id overload that passes the same id three times. If that id names the drawer itself, no navigation view is found and nothing is wired. Screens using that overload need checking against that. The divider helper takes the navigation view's first child as a RecyclerView and adds a vertical DividerItemDecoration. It is null-safe on both the view and the child. A static internal form taking a Context and a NavigationView lets fragments or helper classes reuse it without an activity instance.

Tests should cover several things. Ids given in shuffled order must still land the drawer and navigation view in the right fields. Each opener type must open the drawer. A null menuItems must leave the existing items untouched. A missing navigation view must skip all wiring. On the result side, each renamed code must still reach the same behaviour. FinishWithResult must return the carried code. ShowError with non-string Data must show a null message, while ShowMessage must stringify the Data.